In the "password" module (كلمة المرور / Mot de passe), the password and confirmation fields behave like ordinary text fields. Whatever is typed into them shows on screen as plain text. The "users" module already treats its password field as a password field. The two modules should be consistent: both the password and the confirmation entry in the password module should be handled as password fields, just as they are in the users module. The catalog's doc comment should describe this correctly.

Each module in `ModuleCatalog.All` is built with `M(...)`, and each field with `F(key, label, kind)`. If the kind argument is left out, the field falls back to "text". The doc comment says this outright: the "password" module's own password field has no kind, so it becomes "text", while the "users" password field is marked "password". That is why the password module shows plain input. Its `password` and `confirmation` fields are declared with only a key and a label.

The fix belongs in the data. I pass "password" as the third argument to `F` for both `password` and `confirmation` in the password module, the same way the users module already does. I considered having the form code infer the password kind from a field key named "password". I rejected that because it would miss `confirmation` and hide a rule outside the catalog, where the kinds are meant to be explicit. The `username` field in the password module stays as text. The doc comment also needs rewriting, since it currently describes the fallback as the intended state. It should say that the password module's password and confirmation fields, along with the users password field, are marked "password".

A test should look up the "password" module in `All` and check that its `password` and `confirmation` fields both have kind "password" and that `username` is still "text". It should also confirm the users module's password field is unchanged. I probably should check whether any saved data or comparison logic in the password screen depends on these fields being plain text. Nothing in the catalog itself suggests it does.